The generated world code for DummyComponent mixes two names. The pool field and the membership check are named after Renderable, while every other accessor uses the component's own name: GetDummyComponent, AddDummyComponent, DelDummyComponent and so on. Anyone calling the world API, either on the class or through IGlobalEcsWorld, has to know that checking for a DummyComponent means calling HasRenderable. The interface even carries a doc comment explaining this exception. The pool field, the Has check and their uses in serialization and setup should all follow the component type's name, so the API reads consistently and the special-case note is no longer needed.

In this file, everything that touches the DummyComponent store goes through a field called pRenderable. The constructor assigns it with GetPool<DummyComponent>() and overrides its bitmask to field 0, mask 1 << 0. The read path casts it to EcsPool<DummyComponent> for OdinFormatterEcsPool<DummyComponent>._Read, tracks its SparseArraySize, and grows its _sparseItems when that is smaller than the maximum seen. The write path serializes it, collects its entities and clears its component bit in the saved entity copies. The typed accessors also all delegate to pRenderable: Get, GetOrAdd, Add, Del and DelIfPresent. The one public method that carries the odd name is HasRenderable, and the packed-entity HasDummyComponent overload with an out parameter calls it too.

Nothing here is behaviorally wrong. The problem is naming. The component type is DummyComponent, and the generator's pattern elsewhere is p<Type> for the pool and Has<Type> for the check. Renderable is probably left over from an earlier component this scaffolding was built around. The interface comment that calls HasRenderable an exception shows that the mismatch already needs explaining.

I could keep HasRenderable as an alias and add HasDummyComponent alongside it. I'd rather do a clean rename of both the field and the method. The field is declared in another partial file, and IGlobalEcsWorld declares HasRenderable. Renaming the field there, and swapping the interface member for HasDummyComponent(int) while dropping the explanatory comment, keeps the three pieces aligned. An alias would just preserve the inconsistency the comment apologises for. Callers of HasRenderable elsewhere in the project still need a look, and any that exist have to move to the new name.

One overload question needs checking. The class will now have HasDummyComponent(int entity) next to the existing HasDummyComponent(int packedEntity, out DummyComponent result). They differ by the out parameter, so C# resolves them fine. Inside the out version, the call world.HasDummyComponent(packedEntity) has one argument and binds to the single-argument method, not back to itself, so there is no accidental recursion. I also keep the cast, the bitmask values and the resize condition exactly as they are. Only the identifier changes, and the serialized format is unaffected: it writes typeof(DummyComponent) and typeof(Separator) markers, not field names.

The remaining work is mechanical but must be complete. Every pRenderable reference in read, write, the constructor and the accessors becomes pDummyComponent, and the public field in the other partial file changes with it. If the world is produced by a code generator, that template probably needs the same fix or the old name will come back on regeneration. That template is one of the files I still need to look at.

For tests, I want a round trip. Add a DummyComponent to a few entities, write the world, read it back, and assert that HasDummyComponent(entity) is true for those entities and false for others. The test should also check that the out-parameter overload returns the stored value. A compile-level check that IGlobalEcsWorld exposes HasDummyComponent(int) and no longer has HasRenderable would pin the public surface.